Tests sometimes leak state into one another. A confirm window left open at the end of one test stays around after the scene reset and gets in the way of the next test's clicks and lookups. Each test should start with no leftover top-level window.

The per-test reset loops back to MenuScene, calls EngineHost.Reset(), and then sets GameSystem.Instance.isGameExecute to true and isGameOver to false, because a window may have paused the game. It does nothing about the windows themselves. A global window, such as a ConfirmWindow a test never closed, probably outlives the scene change. After that, a bare lookup like "click CancelButton" can match a button in the stale window instead of the one the test means. I'll destroy every active root object that has a SeldaDex.Views.ViewWindow component, and snapshot the query with ToList before destroying.

I filter on parent == null so that windows nested inside scene UI are left alone, since those go away with their scene. Object.Destroy is deferred to the end of the frame, so a find made right away could still see the window, and that needs a look. I'm also qualifying the cancel click with the full PlayerInitWindow path so it can't resolve to a button in another window. A test should leave a confirm window open and check that the next test doesn't find it.